The trace-reading code in the ExtXsa spectrum analyzer driver, and similar code in the MBO drivers, uses throwaway local names such as tmpvar, boo, iii, divs and markerFuncState. These names hide what each value holds and make the instrument code harder to review and maintain. Give the locals names that say what they hold, with no change in behavior.

In the ExtXsa trace read, the method sends "TRACE? TRACE1", reads a first chunk into tmpvar, and drops the timeout to 500 ms. It then keeps appending reads until one throws. After that it splits the joined string on commas and converts the first numPoints entries with the invariant culture. The name tmpvar says nothing about the value, which is the raw comma-separated trace text. I am renaming it to traceData. It has three uses: the first read, the append inside the try, and the Split. I am not touching the read loop, the timeout handling or the chunk-joining behavior that the comment describes. This is a pure rename, and a logic change would not belong in it.

The same clean-up goes through the MBO drivers. boo becomes continuous. iii becomes i. markerFuncState becomes ditherState, since it actually holds the ADC dither query result. divs and scale both hold pdiv times 10, which is the measurement time in seconds, so both become measTime_s. I also adjust one comment to match. There is no behavior to test beyond making sure the existing tests still build and pass.